The product sales by sale center report has its response names swapped. The class that carries the report data is named as if it were the file export, and the file export has an awkward name. The data response should be named after its request, and the file response should carry the "FileReport" name. This makes both responses easy to find and hard to mix up.

Right now GetProductSalesBySaleCenterFileReportResponse holds a ProductSalesBySaleCenterReportDTO in Report. The data handler returns it, with a comment apologising that the name doesn't match the request. The byte-array export lives in GetProductSalesBySaleCenterReportFileResponse, and its doc comment points back at "the name above" for the data. The names are crossed, so every reader needs those comments to know which is which. I'll rename the data class to GetProductSalesBySaleCenterReportResponse, matching GetProductSalesBySaleCenterReportRequest. The byte[] class takes the freed-up GetProductSalesBySaleCenterFileReportResponse name, which probably fits its file request's naming. I'm renaming instead of just adding comments because the comments only paper over the confusion.

Both classes are [TypeScriptMessage], so the generated TypeScript changes too. Client code that consumes these types probably needs updating and still needs a look. Both handlers have to construct the new types, and the explanatory comments go away. Because the old data-class name now belongs to the file response, any stale reference may still compile but point at the wrong shape. A test should pin that the data handler returns the DTO-carrying response and the file handler returns the byte[] one.